Platform checks across the UI code go through two members of the platform helper class whose names are unreadable strings of underscores and x's. Nobody can tell at a glance which one means Windows and which means Mac, so layout tweaks, menu visibility, and similar branches are hard to review and easy to get backwards. We want these checks to read plainly as Windows and Mac tests everywhere they are used. Every call site should keep exactly the same behaviour, including the tab header drawing, avatar offset, and label placement in this view.

The code branches on the OS through `____x__xxxxxxx__xxxx_`. It uses one member whose name is unclear for the Mac case and another for the Windows case. In this file the Mac flag picks a header height of 34 rather than 28 for the static `__x_x_x_xxx_xx____xx___`. It adds 3 to `AvatarTop`, and in the draw routine it selects the rounded top rectangle from `AddTopRoundedRectangle`. The Windows flag fills the full bounds with the background colour and shifts the red label left by 65 instead of 55 and up by 10 instead of 2. Nothing in the drawing logic is wrong. The trouble is that a reader must trace the helper to learn which flag is which.

The fix is to give the two members plain names, `IsMac` and `IsWindows`, and update every caller. I could instead add readable aliases next to the old members, but two names for the same fact would let the cryptic ones keep spreading. A clean rename is simpler, and the compiler catches any call site I miss. I'm keeping each flag's meaning as it is, with no combined enum or "current platform" value. Many call sites test one flag at a time, and one combines them with an OS version check. That code needs two booleans.

The risk is mixing the two up. Every old Mac reference has to become `IsMac` and every old Windows reference `IsWindows`, never the other way round. In this file both ternaries in the label placement use the Windows flag, and both must stay on it. The other places that use these flags also need updating: the dialog default-button check, the menu button handler, command visibility overrides, the tab container focus logic, the settings checkboxes, and the tips text parsing. Other callers probably exist in more files, so I'll rebuild and let the compiler find them. The Linux case, where neither flag is true, should keep taking the else branches.

There is little to unit test, since the values are the same. A useful check is that on each platform the header height, avatar top offset, and label offsets come out the same as before. That would have caught a Mac/Windows swap.